TryExtractFromConnectionString reports the wrong position for the matching value name. It is off by one, so a match on the first name gives -1, which callers cannot tell apart from "not found". The index should be the zero-based position of the matching name in valueNames.

Today the method sets index to -1 and increases it only after a miss. So it lags one behind the real position: a hit on the first name reports -1, and a hit on the third reports 1. The summary comment states this plainly. The fix is to start the counter at 0 and keep the increment-after-miss rule. Then the first name reports 0 and the third reports 2. I am not changing the increment to happen before the comparison, because that would move the same offset into the loop body. I also update the summary comment to match.

The comment still says that when nothing matches, index ends up -1. Since index now starts at 0, I need to check that the loop end or the failure path actually resets it to -1. Otherwise a miss would leave the count of names tried. Callers that may have adjusted for the old offset, for example by adding 1, probably need a look too. A test should pin down these cases: a first-name match returns 0, a third-name match returns 2, and a miss returns false with index -1 and result null.